Building widgets in code is clumsy: passing null to the ImageButton, ScrollBar or ScrollBox constructors needs a cast like (ISprite?)null or (ScrollBar?)null to compile. Plain null should just work, so widget code reads cleanly and callers don't have to work out which overload they mean.

Many places that build a bare widget cast their null argument. ScrollBar's constructor does this for its DecrementButton and IncrementButton, and CreateDefault does it when making the bar. ImageButton.Default, ScrollBox's two scroll bars and WindowBox's base call and CloseButton all do the same. The casts are probably there because each of these classes has more than one constructor whose first parameter is a nullable reference type. An untyped null then matches more than one overload, and the compiler reports it as ambiguous. Adding more casts, or switching to named arguments, would only hide that at each call site.

I'll rework the constructors in those classes so each one leaves a single candidate for a null first argument. Then the casts go everywhere, including WindowBox's base(null), which must still resolve to ScrollBox's copy-settings constructor. After that I still need to check other call sites for casts. The test should confirm that the project compiles and that Default instances still copy settings and configure buttons as before.